In `Render`, the local holding the current workflow state is named `w`, which tells a reader nothing. Give it a name that says what it holds, so the render-completion path is easier to follow and review. Behaviour must stay exactly the same.

Right now `Render` declares `FormWorkflowState w = null`. When `m_renderer.Render` returns `RenderResult.Completed`, it assigns `Current` to that variable, checks for null and calls `UIInstantiated()` on it. The single letter hides that this is the workflow state the renderer may have just entered through `InitializeState`. I'm renaming it to `state`, which matches the type and the `stateName` parameter and doesn't need a comment to explain it. Every use sits inside this method: the declaration, the assignment, the null check and the call. So nothing outside has to change, and I can do it by hand.

I'm deliberately leaving the deferred `Current.UILayoutCompleted` registration as it is. Switching it to `state` would look like a small tidy-up, but it could change which object's handler gets bound. That is a behavioural question, and it doesn't belong in a pure rename. No new test is needed. The existing render tests should pass unchanged, and a build confirms that no stray `w` references are left.